Two AI problems need fixing. First, the AI commands built by the factory lose the parameters they were configured with. A "find nearest of a role type" action comes back without its role type, and a "find by HP" action comes back without its lower-or-higher HP choice and its faction filter. So these commands act on default values instead of what the AI script asked for. Second, choosing a target from the hate list can still pick a dead unit. Configured commands should keep their settings, and dead units should never be chosen as targets.

Right now the factory looks up a prototype item, which has already been through Init, and returns cItem.CreateObject(). The comment on that call even says the result is a default instance. AI_Act_FindNearRoleType.CreateObject and AI_Act_FindHP.CreateObject just call new with no fields copied, so m_nFindRoleType, m_bLessHP and m_nResFaciton end up at their defaults on every object the scripts actually run. The simplest fix is to have each CreateObject copy its configured fields onto the new instance with an object initializer. I could instead re-run Init on the new object, but the factory probably no longer has the raw parameters at that point. Copying from the prototype keeps the change local to these two classes. Other CSyntaxItem subclasses that carry Init-time state probably need the same check, and I still need to review them. I also have to reword the factory comment so it says settings are carried over.

In AI_Act_FromHateTarget, both loops over hateList.m_List already skip the caster itself by comparing AskCre.ID with FromCre.ID. Neither loop filters out dead creatures, so the lowest-HP pick can land on a corpse. I'll add an AskCre.IsDead() skip right after the self check in both loops. Units that are out of the game stay unfiltered on purpose, and the comment will say so. The tie-break, where the earlier entry wins on equal HP, stays the same.

Tests should cover four cases. A factory-created FindNearRoleType must keep its role type. A FindHP must keep both m_bLessHP and m_nResFaciton. A hate list whose lowest-HP entry is dead must return the next live candidate. A list where every entry is dead or is the caster must return null.